The control-point count of 30 and the grid row numbers 1 to 5 (X, Y, longitude, latitude, active) are written as bare literals across the map editor and the map view. Anyone changing the count or the grid layout has to hunt down every copy, and one missed copy causes an out-of-range access or a mislabelled row. The count and the row meanings should each be defined once, by name.

Today the loop that fills grdControlPoints runs i from 0 to 29 and writes each point into column i + 1, rows 1 to 5. The comment above it already warns that ControlPoints must hold at least 30 entries. The same 30 appears in the map view's file read and write loops, the spline setup, the cursor array, the binding copy, SelectedControlPoint's bounds check and the grid's Cols.Count of 31. The row numbers are repeated in the grid setup, the AfterEdit switch, the degree-editor gating and the owner-draw check. Longitude is row 3 and latitude is row 4, even though the header lines are written with latitude first, which makes that pair easy to swap by mistake.

I'll use a MaxCount constant on ControlPointCollection so the count belongs to the collection that owns the points. I'll use a CPRow set of constants for the rows, and they must be real constants because the switch uses them as case labels. Every site has to change together. A test should check that the columns equal MaxCount + 1, that each row index matches its header and style, and that a file round-trip still reads and writes exactly MaxCount points.